The constructors in PositionedModel, AttentionPointPresentation and the ring/tick-line presentation track success with a local named flag0. That name says nothing about its purpose, so the dispose-on-failure guard is hard to read. Give it a descriptive name without changing behaviour.

In the PositionedModel constructor, a local boolean starts false and is set true only after every member is allocated. These are orientation3d, geoPosition, horizontalSpeed, vertSpeed and the others in the try block. The finally block calls Dispose(true) when the flag is still false, so a throw partway through disposes the half-built object and raises the destroy event. The logic is correct, but the name flag0 hides the intent. A reader has to trace the try/finally to learn that it means "construction finished".

I'm renaming it to constructed. I'm not restructuring the guard, for example by replacing it with a catch that disposes and rethrows, because that is a behavioural change and the current form is correct. The same pattern is in both AttentionPointPresentation constructors and in the two constructors of the ring/tickLines presentation. I'll rename the flag in all of them so they read the same way. This is a pure rename, so there is nothing new to test. Existing tests of disposal on failed construction should still pass.